The social posts component is hard to read because many names say nothing about what they hold. The public method that fills in customer jobs, likes and other traits is called Temp, and two methods also use a local counter named Temp. The line pickers take an argument named PlayerPostIndex that has nothing to do with the game's post counter. A boolean called Level actually means add or subtract. Please give these meaningful names so the code can be maintained safely. Behaviour, including which posts, lines and follower counts appear, must stay exactly the same.

The file reuses a few vague names in several places. ShowCustomerPosts and the player-post method next to it each declare an int Temp that starts at 5 and drops by one per row. Once the post index is above 4, the row's Index is the post index minus this counter, so it really counts how many posts back a row sits. The class also has a public method Temp() that sets up the customer personalities. Both the counter and the method are called Temp, so a reader sees Temp -= 1 beside a method with the same name. Both are legal, but together they are confusing.

The selector methods are GetPlayerPost_Upgrade, GetPlayerPost_Screenshots, the three GetPlayerComm_ variants and the three GetCustPost_ variants. Each takes an int PlayerPostIndex that only chooses which line to return: 0 gives a random pick, and any other value names a line only when the PostIndex check allows it. That parameter name echoes GameConstants.PlayerPostIndex, the real post counter, and it sits right beside the PostIndex check in the same condition. I'll rename it LineNo in every selector. I want it consistent across all eight methods rather than fixing only the worst ones. The other names get the same treatment. In the button handler, the split result is called Array, which reads like the System.Array type, so it becomes Parts. The lowercase temp in the follower loop is a random increment, so it becomes Step. HandleFollowers has a bool Level that decides between adding and subtracting, so IsIncreased describes it. The Temp counter becomes PostsBack, and the method becomes SetCustomerPersonalities.

Every rename stays inside its own scope, so the logic doesn't change. The conditions, the Random.Range bounds, the length steps of 0.75 and 0.6 and the '$' split all stay exactly as they are. Renaming a parameter inside one method body doesn't affect callers that pass arguments by position. C# named arguments would still break, so I'll search for any call that passes PlayerPostIndex: or Level: by name. The same goes for SendMessage or Inspector wiring that might refer to Temp as a string; a text search across the project should settle that.

The only renamed public symbol that outside code uses is Temp(). Gameplay.Start calls SocialPosts.SocialPostRef.Temp(), so that call has to change. The Scenes setup helper has a comment that names Temp as the reason social media is created first, and that comment should follow the rename so it doesn't point at a method that no longer exists. The comments inside this file also have to change with the names. That covers the note in ShowCustomerPosts about the counter, the note about Array having a single element when there is no '$', and the HandleFollowers summary, which describes Level.

A rename only pays off if nothing points at a missing name afterwards. The project compiling is the main check. Leftover references in comments are the part a compiler won't catch, so I'll search the whole project for the old names.

Since behaviour must not move, a test should pin down the current outputs. With the customer post index above five, ShowCustomerPosts should still show the last five posts in the same order. HandleFollowers should add when the flag is true and subtract when it is false. After Gameplay's setup, the first customer should still have the work "IT Technician" and the likes "Vodka, Video games". Each selector other than GetPlayerPost_Upgrade, given a fixed non-zero line number and PostIndex at -1, should return the same line as before.